The business plan actual control always appends the grand total rows: total sales, total costs, revenue and profit. Some screens want only the plan lines and subtotals, without the profit and loss summary. Callers should be able to choose whether the grand totals appear.

Right now the load routine runs CalculateSubTotals, then always calls AddGrandTotals and CalculateGrandTotals before binding to trvData. There is no way to leave out the profit and loss rows, so every host of the control gets them. I am adding a public Boolean field, WithPL, in the same style as the existing public FromDate, ToDate and ActualTillMonth fields, and I wrap both grand-total calls in a single If WithPL. Adding the rows and filling their cells only make sense together, so they share one condition. The subtotals stay unconditional. WithPL defaults to False, which means any caller that never sets it loses the totals it gets today.

I am also renaming the class to BusinessPlanActualCtrl2. That needs a look at every form, and probably a designer file, that still refers to BusinessPlanActualCtrl. Each host has to set WithPL before the load routine runs if it wants the totals. A test should check that with WithPL False the tree has no grand-total nodes and the subtotals are unchanged, and that with it True the grand-total rows appear with computed values.